Project version checks compare version strings as text. A version like "v10.00" sorts below "v4.00" and gets treated as an old-format project. That would make it read-only, block making a revision current, and send it down the legacy load paths. Versions should be compared by their numeric value, so newer projects are always recognised as newer.

In the revisions screen, two checks decide behaviour with String.Compare against "v4.00". The first blocks making the selected revision current when LatestRevision.Version is below that. The second picks between the current bucket/revision and the values saved before detaching, based on prj.Params.version. Text comparison breaks once the major number gets a second digit: "v10.00" sorts below "v4.00". The same pattern appears in LoadedProject, ProjectOpener, RevisionControl and the async loader, so all of them have to move together, or different parts of the app would disagree about whether a project is old-format.

Rather than patching each call site, I'm routing every check through one numeric comparer, ralveto.ProjectParams.CompareVersions, so the rule lives in one place. It has to keep the existing null behaviour: RevisionControl relies on a null version comparing lower than anything. It should also handle the "v" prefix and two-part versions like "v3.99" and "v2.02". Tests should pin down these cases: "v10.00" > "v4.00", "v4.10" > "v4.00", "v3.90" < "v4.00", equal versions compare as 0, and null < "v4.00".